The component search window misbehaves in several ways. Searching by English name fails when the interface is in Chinese. Dictionary edits are ignored until restart. Repeating a search returns results with broken icons, in the wrong sort order. Ascending sort shows the least relevant matches instead of the best thirty in reverse. A double-click also triggers the single-click placement mode. The follow-cursor image stays visible after Esc. A right-click cancel swallows the next click. Refreshing re-translates the interface even in English mode. Searching and placing components should just work in both languages.

Several of these trace back to how results are produced. The cached dictionary is loaded once, guarded by a null check, so any later change to the local dictionary never reaches the search. I will call GetCurrentDictionary every time that loading path runs; the manager already holds the current copy. Component names come from proxy.Desc?.Name. In Chinese mode the ribbon translation rewrites proxy names, so an English keyword like "point" no longer matches. When GHChineseMenu.IsChinese is true I will map the name back through GHChineseMenu.TryGetOriginalEnglish, and otherwise keep the raw name or "未知组件".

The ascending branch of the sort is plain wrong. It orders by relevance ascending and then takes 30, which keeps the thirty weakest matches. The intent is the same top thirty as the default, only shown in reverse. So I take the best thirty by descending relevance first, then reorder them ascending; the trailing Take(30) after that is harmless. On a cache hit the results are copied from searchCache straight into the list and never sorted. If the user flipped the sort direction since the search was cached, the order is stale. Calling ApplySortToCurrentResults before UpdateResultsList fixes that.

The broken icons come from clearing results. The clear path disposes every ComponentSearchResult in searchResults, but the cache holds the same instances, so a later cache hit hands back disposed objects whose icons can't draw. I will only dispose results that no cached list contains. Scanning all cache values is linear, but the cache is small and results are capped at thirty, so a scan is fine compared with copying results into the cache.

The single click currently calls EnterPlacementMode right away, so a double-click (which should add the component at the canvas center) first hides the window for placement. I will defer placement with a WinForms Timer set to SystemInformation.DoubleClickTime, recreating and disposing the previous timer on each click. The handler that checks the selected index before acting, probably the double-click path, stops the pending timer first. The form's cleanup disposes it next to searchTimer. The closure captures selectedResult, so a changed selection in between doesn't matter.

Smaller fixes complete the set. The Esc exit from placement clears state but leaves mouseFollowImage showing, so I hide it there. On WM_RBUTTONUP the filter eats the message, but the control that got the button-down still holds mouse capture, and the next left click goes astray. Releasing Capture on the control found from m.HWnd fixes that. The refresh path invokes ApplyTranslation through reflection with force=true regardless of language, which re-Chinese-ifies an English interface. It should only run when IsChinese is true.

Tests should run in the host. A search for "point" should put "Point" first with its Chinese name, include "Construct Point", and come back in non-increasing relevance. A search for the Chinese term "滑块" should return only "Number Slider". Searching it again must hit the cache and still give an icon of width 24. A miss should say "找到 0 个组件". A single click on a result followed by a canvas click should place the component after the window hides. The placement test has to set isChinese false so the name lookup is predictable.